The tray icon's context menu shows the "go to GalsaLia" item twice, because the same instance is added a second time. Each time the menu is rebuilt, the old items stay alive, and the About form is never released after it closes. The menu should show each item once, and rebuilding it or closing About should not leave resources behind.

When the menu items are built, goToGalsaLiaItem is added inside its branch, and then added again unconditionally, with a comment noting that the same instance ends up in the array twice. I drop that second add. Then the item appears once, and only when its condition holds. The rebuild path calls _contextMenuStrip.Items.Clear(), which only detaches the items, so their handles and event handlers linger. Before clearing, I dispose each item. I copy the collection with OfType<ToolStripItem>().ToArray() first, because disposing an item can remove it from Items while I am iterating. That needs System.Linq. The null check on _contextMenuStrip still returns early.

The About dialog is opened with ShowDialog, and a modal form is not disposed when it closes. A using declaration on aboutForm handles that. _isAboutLoaded is still reset after the dialog returns. A test should pin down that the built menu holds no duplicate instance, and that a rebuild leaves only the new items.